Scenes for restaurant 9, the chocolate shop, can't be set up the way the fast-food, seafood and Chinese counters can. Picking restaurant 9 gives only the shared pieces, such as the dustbin. The chocolate scripts (item placing, item movement, the freezer and the cotton-candy machine) then find no plates, butter or gelatin trays, topping trays, freezer slots or ready-made glass and cotton-candy prefabs, so the level can't be played or tested. I want restaurant 9 to get a working counter, wired the same way as the other three, so that chocolate orders can be placed, frozen and served.

Right now the setup dispatches on `restaurant`: 1 builds FastFoodCounter, 2 builds SeaFoodCounter, 3 builds ChineseCounter. Any other value skips straight to the shared dustbin. Restaurant 9 ends up with no counter at all. The chocolate scripts (ItemPlacingChocolate, MovementChocolate, Fridge, PopCornMachine) read their fields from objects the setup is supposed to create and assign, so every reference on the db and on the trays stays empty. The fix is one more branch for 9 that calls a new ChocolateCounter with the same `db` and `uiRoot` arguments as the others.

I'll write ChocolateCounter the way SeaFoodCounter is written. It uses the existing helpers: Pool for inactive item pools, Tray for ItemPlacing holders, Set for serialized fields, Shape, Part and Obj for child layout, and Prefab with Resources.Register for things loaded by path. I prefer this to a generic data-driven counter builder because each restaurant's scripts expect their own field names, tags and child indices. One explicit function per counter keeps those expectations readable next to each other.

The specifics I have to match come from how the chocolate scripts use their objects. Plates are a pool of 6 on layer 10, carry MovementChocolate, and are assigned to both the plate tray and `db.plates`. Butter (FreshChocolate) and gelatin (FreshCandy) pools each have a detection child at index 4 that the freezer reacts to. I tag the items W and Y. That is a guess: MovementChocolate.OnEnable probably only takes the detection child for those tags before ItemPlacingChocolate retags them, and this still needs a check against that script. The strawberry, kiwi, sugar, choco-powder and colour trays each hold one active item tagged T, K, S, P or O, with a named detection child at index 0. The sugar item doubles as the `sugarSpoon` on both the butter and gelatin trays. Only the sugar and powder trays start active.

The freezer is built with three slots (light, smoke, lamp) plus doors at child 3. The slots start inactive. It gets a kinematic Rigidbody so its trigger fires. Its three FreezedItems wait on the UI Root, placed off to the side at 900 + 200·i, −2000. The cotton-candy machine points `popCornMachine` at itself, which is also a guess worth confirming, and starts inactive. The emptyGlass, CottonCandy and fullGlass prefabs are registered under `_ChocolateFood/`. CottonCandy and fullGlass get MovementChocolate, tags N and J, and layer 10. The help objects and pan positions go into `hidden`, and the pan positions get shape "S".

Two edge cases need care. Tray item positions are spread along x from a single formula so they don't overlap the plates. Like the seafood counter, the function ends by adding EnablingBoxCollider as a persistent listener on each TweenPosition's onFinished. It filters `made` to items that carry MovementChocolate, so items built for other counters are left alone. That relies on the new pools being recorded in `made` the way the seafood ones are, which I should confirm.

A test should build restaurant 9 and check several things. The db fields `plates`, `butterTrayObj`, `gelatinTrayObj`, the five tray fields, `freezerObj` and `cottonCandyMachineObj` should all be set. Butter items should carry tag W and gelatin items tag Y, with their detection children tagged Detection. Both trays should share the same sugarSpoon. The fridge's slots should be inactive and its body kinematic. The three resources should resolve by path. Every MovementChocolate tween should have the EnablingBoxCollider listener. It should also confirm that building restaurants 1–3 is unchanged.